Block-based file reading and writing breaks once a file grows past about 2 GB. The block offset is worked out in 32-bit arithmetic, so for large files it overflows and seeks to the wrong place or throws. When a read fails partway, the caller can also get back a buffer that looks valid but isn't. The MD5 helper, meanwhile, cannot hash a file that another process has open, even though it only reads. Large transfers need correct offsets, a clear failure signal, and a hash that works on read-only access.

The read helpers open the file and seek to `bufferSize * index` from `SeekOrigin.Current`. A freshly opened stream sits at 0, so that is meant to be the absolute block offset. The write helper places blocks the same way. Both `bufferSize` and `index` are `int`, so the product is computed as `int` and wraps once it passes `int.MaxValue`. The second reader also stores that product in an `int seek`. It computes the last block's size as `fileSize - bufferSize * index`, where the multiplication happens in `int` before it is widened against `fileSize`. For any file beyond roughly 2 GB, the block offset and the tail length both come out wrong.

The fix is to widen one operand to `long` before the multiply everywhere the offset is formed. That includes making `seek` itself a `long`. The cast on the tail size back to `int` stays, because a single block still fits in an `int`. Changing the parameter types to `long` would also work, but it would ripple into every caller. Widening at the multiplication keeps the signatures as they are.

Both readers currently swallow every exception with an empty catch and return whatever `buf` holds. In the second reader, `buf` may already be allocated at full size before the read fails. So the caller receives a zero-filled block that it can't tell apart from real data. I'll set `buf` to null in the catch so failure is detectable. Callers that use the result without checking for null still need a look, since they may now see null where they used to get an array. The write helper already reports success through its `b` flag.

The MD5 helper opens with `FileMode.Open` alone, and that default asks for read/write access. Passing `FileAccess.Read` is all hashing needs. The comment should drop the claim about write access. As far as I know, default sharing with read access still denies other writers, so a file being actively written may still fail to open.

Tests should cover three things. First, a sparse file over 4 GB, where reading and writing a block at an index beyond the 32-bit range lands at the right byte. Second, the last-block size for such a file. Third, the null return when the file is missing.